The koi that circle the heading line always ease toward their circling spot at one fixed, built-in rate, so designers cannot make the school trail loosely or snap tightly. That rate should be tunable alongside the spin speed, keeping the smooth frame-rate-independent easing.

In the per-koi loop, each koi gets a point ahead on the heading line, offset around it by side and up at its own radius and turning angle. It then lerps its offset toward that point with the factor 1 − exp(−9·dt). The 9 is a literal in the middle of the loop, while the spin speed already comes from Spin. Tuning how tightly the school follows therefore means editing code. The local holding the point is also called mirrored, although nothing is mirrored; it is just the target, so I rename it.

I keep the exponential form and replace only the constant with a Follow rate. Using a plain lerp factor would make the easing depend on frame rate. Follow probably sits with Spin as a tunable field. I need to check that it exists, and give it a default of 9 so current behaviour stays the same. Zero would freeze the offsets, and a negative value would too, so it should probably be clamped or kept non-negative. A test should confirm that Follow = 9 matches the old motion, that a larger value closes the gap faster, and that the result is the same at different dt step sizes.